The JSON bridge message parser in the LightgunMouse core spells out the full type name System.Collections.Generic.Dictionary<string, object> everywhere it handles parsed JSON objects: in locals, casts, and the signatures of the small lookup helpers. This makes the signatures long and the parsing logic harder to scan and review. The goal is to write these as plain Dictionary<string, object>, as the rest of the codebase would expect. This is a pure readability cleanup. Parsing results, error reasons and lookup behaviour must stay exactly as they are.

The parser deserializes the incoming string with the JavaScriptSerializer-backed Serializer and casts the result to a dictionary with `as`. A JSON array or scalar therefore yields null, which the next check rejects. Flat messages without a "packet" object fall back to the root dictionary. BuildPacket then pulls nested "lg", "orientation" and "buttons" objects through GetDictionary. The helpers Get, FirstValue, FirstString, GetDictionary and Contains all take or return the same dictionary type. Every one of these spots uses the fully qualified System.Collections.Generic name. That is the whole problem: nothing is broken, it is just noisy. A two-dictionary signature like FirstValue is hard to read at a glance.

The fix is to import System.Collections.Generic at the top alongside System, System.Globalization and System.Web.Script.Serialization, then use the short name throughout. I considered a type alias such as a JsonObject name for Dictionary<string, object>. It would be shorter still, but it hides the concrete type. That matters here because the `as` casts depend on the serializer actually producing that exact Dictionary type. Seeing the real type keeps that contract visible. Using `var` in the locals would also work for some lines, like orientationObject and buttonsObject already do. But the casts and method signatures need a named type regardless, and I want the explicit type where the null-coalescing fallback to root happens.

The risk to check is a name clash. If the namespace JalneTor.LightgunMouse.Core, or another imported namespace, declared its own Dictionary type, the short name could bind differently. The serialization namespace and Globalization probably don't define one, but I should confirm nothing in Core does before relying on it. Otherwise the `as` casts would silently yield null and every message would be rejected. Importing the generic namespace could also make other short names in the file, such as List or KeyValuePair if used, resolve to the generic versions. That is harmless if they were already qualified, but worth a glance through the rest of the file.

Nothing outside this file should need to change. The helpers are private static, and the public parsing entry point keeps its signature. The out parameters message and reason are untouched, as is the "invalid JSON: " reason text. The comments about shadowing in FirstValue (a key present in the first dictionary wins even if false or 0) remain accurate because the logic is identical.

Existing tests should pass unchanged, and that is the real check. Still, a few cases are worth pinning down if they are not already covered. A JSON array or scalar should be rejected. Malformed JSON should produce a reason starting with "invalid JSON: ". A flat message without "packet" should still parse. A nested "lg" compact object should still be read. A key whose value is false in the first dictionary should still shadow the second.